The ticket questions window opens without its category list filled in and without a ticket type chosen. It should list the catalogue's category packs in the same order as the fake ticket container's category box, so a passed index picks the right pack. Standard tickets should be selected by default.

The form has no constructor of its own. So nothing calls BuildUp to inject the [Dependency] properties such as TicketCategoryService, and probably nothing calls InitializeComponent either. cbCategories gets no ItemsSource. cbTicketType has no selection, so neither the standard nor the custom branch (CustomTicketTypeIndex is 1) is in effect. SelectTicket in FakeTicketContainer passes a category index. That index only means something if this combo lists packs in the same order as FakeTicketContainer's category box. I want to check that the container builds its list from Catalogizer.GetCategoryPackList the same way.

I'll add a parameterless constructor. It calls BuildUp before InitializeComponent, so injected services exist before any handler the XAML wires up can run. It fills cbCategories from GetCategoryPackList, mapped through Mapper into TransportCategoryPack. It sets cbTicketType to index 0, which makes standard tickets the default. Building the list in code keeps the order GetCategoryPackList gives, as a XAML binding to the same list would too. The XAML still needs a look to make sure no handler on cbTicketType's selection change needs cbCategories before it is filled. A test should check that each index i picks the same pack here as in the container, and that standard is selected when the window opens.